The parameter-array tests no longer match how array parameters store their values. Their Value is now an ArrayList, not a plain array. The GSM, TD PvT and SEM rule tests still assign and compare raw arrays. They need updating so they build and check element contents correctly again.

The GSM rule test sets up the intervals parameter array by assigning an object array to Value. Later it compares Value directly against an expected object array. Value on these parameter arrays is now probably a System.Collections.ArrayList. If so, assigning an object array no longer fits. Comparing an ArrayList to an object array in Assert.Equal is also fragile, because it depends on xUnit's collection comparison across different types rather than on element equality. I will seed Value with an ArrayList built from the same elements. For the check I will call ToArray() and compare against the expected object array. The boxed doubles then compare element by element.

The same pattern is needed elsewhere. TdPvTRuleTests seeds enum and boolean arrays the same way, and SemRuleTests assigns a double array to a FrequencyParameterArray. For SEM, the ArrayList constructor that takes a collection gives the same element order. The assertions should still pin down the exact coupled values, such as 300e3, 300e3, 800e3. The test logic itself does not change.